The calendar controls contain local variables that are assigned but never read, and variables that are declared on one line and given their value on the next. These produce compiler warnings and clutter the code. The wanted outcome is tidier code with fewer warnings. Behaviour, including side effects such as adding the default colour property, must stay exactly the same.

In this file, three spots are noisy. The first is a `DDay.iCal.Components.Property` stored in `prop` when an event has no COLOR. The variable is never read; I assume constructing the property with the calendar as parent is what attaches it. So I keep the constructor call as a bare statement and drop the assignment. Deleting the whole call could change the colour that `GetColorFromOccourence` returns, so I won't do that. The second is `n`, which holds the return value of `Win32.GetTimeZoneInformation` and is never used. I keep the call because it fills `tzi` through the out parameter. The third is `IsOutOfRect`, where `rect` is declared and then assigned on the next line; I merge the two.

The same cleanup applies in the sibling controls. There I inline temporaries such as `span1`, `calObj`, `pScroll`, `da`/`dan`, `cd`, and the point variables that are reassigned right after `PointToClient`. In each case the expression and the order of evaluation must stay the same. There is no new behaviour to test. What needs checking is that the build emits fewer warnings, and that an event with no colour still comes out orange.